The SIP device's nested feature classes are named `PeerFeature2` and `TelephonyFeature2`, and the device stores them in fields such as `_telephonyMFeature` and `_peerMFeature`. These names say nothing about what the classes are. Give them clear SIP-specific names, and keep the device's behaviour exactly the same. That makes the code easier to read and search.

Inside SipDevice there are two private nested classes, `PeerFeature2` (derived from `PeerFeature<SipDevice>`) and `TelephonyFeature2` (derived from `TelephonyFeature<SipDevice>` and IDisposable). The device creates one of each in its constructor and returns them from GetFeature. The "2" suffix and the "M" in `_telephonyMFeature` and `_peerMFeature` carry no meaning I can explain. The peer class also has an "IMFeature members" region label, although it implements PeerFeature members. I'll rename the classes to `SipPeerFeature` and `SipTelephonyFeature`, the fields to `_telephonyFeature` and `_peerFeature`, and the region to "PeerFeature members".

Because the classes are private and nested, the rename probably stays inside the device's partial files. It still touches every reference. That includes the constructors, the GetFeature switch, the SUBSCRIBE and NOTIFY dispatch, the re-INVITE check over Calls, and RemoveCallByHostId. It also includes the `Cast<TelephonyFeature2>()` in the peer class's DND path, which only works if it is renamed together with the class. Nothing else changes, so the existing tests only need to confirm that the project builds and that GetFeature still returns the same instances.